When the plugin reads the organization's vocabulary for several layers at once, only one layer gets its organization override back. If the organization has saved entries for, say, two different layers, the other layer loses its mapping and falls through to the shared vocabulary. Every layer that has an organization entry should keep its own. Reads should also cope with a shared vocabulary row whose concept confidence is still empty. Today such a row keeps its discipline from reaching the result. Without both fixes, users see mappings they already corrected come back wrong.

The organization lookup collects `validCandidates` for every requested name in one list, then decides on that list as a whole. If any candidate carries a `template_version_at_save`, it takes the first versioned candidate whose version equals `currentTemplateVersion`. If none is versioned, it takes `validCandidates.FirstOrDefault()`. In the versioned branch at most one row is written into `result`, and in the unversioned branch exactly one. So with overrides for `$ARQ…` and `$EST…` in the same request, one of them is simply dropped. Worse, a versioned row for one layer decides whether a legacy, unversioned row for a different layer is even looked at.

The version rule was meant to apply per name, not across the batch. I will group `validCandidates` by `original_layer` and run the existing logic inside each group. Within a layer, a saved version must match the current one; otherwise nothing is taken for that layer and `mismatchDetected` is set. A layer with no versioned rows uses its first row as before. Keying the grouping with `StringComparer.OrdinalIgnoreCase` fits the way `result` is keyed by `ToUpperInvariant()`. A null `original_layer` falls into the empty-string group, which matches what the old code would have produced for it. I keep the `ContainsKey` guard so an earlier source still wins, and the discipline-confidence default of 1.0 stays.

An alternative is to drop the version check and take every candidate. But that would bring back entries saved against an older template, which the check exists to prevent. Keeping the logic and only narrowing its scope is the smaller change. One thing to review: `mismatchDetected` now becomes true if any single layer mismatches. I need to check how the code after the loop uses that flag. It probably still triggers the same fallback, now per batch rather than per single pick.

The second problem is in the shared `global_vocabulary` fast path. `item["concept_confidence"]?.Value<float>()` only short-circuits when the property is absent. A JSON null arrives as a null-valued token, and converting it to a non-nullable float fails. So a row with a canonical concept but no confidence yet never contributes its discipline. Casting with `(float?)` turns a JSON null into a C# null, so the `?? 0f` default applies. The AI answer parser in another file uses the same `Value<float>()` pattern for `confidence` with a 0.5 default, so it gets the same cast. The change to that other file also touches token payload decoding, and a third file changes the stale-cache RPC argument names. Those are separate fixes, not part of this logic.

Edge cases to consider: several rows for the same layer, where the first one matching the current version still wins. A layer whose rows are all on a different version must not block other layers in the batch. Names that differ only by case must land in one group. A row with a null concept confidence now yields 0 for `globConf`. That value then goes into whatever confidence threshold follows, which I should re-read to make sure a 0 still lets the discipline through as intended.

The test should save organization vocabulary for two distinct layers and read both in one call. It should assert that each layer's `MappedLayer` is its own. It should also post a shared row with `concept_confidence` set to null and assert its discipline comes back as "Architecture". Using a fresh random suffix in the layer names keeps the test independent of other data on the backend.